Resolving the text of a virtual property depends on re-reading raw XML attributes ("navigation", "aggregation") from the property's source node. The path should instead be built from the virtual property's own metadata: the association's property name or the child class's IdentName, followed by the referenced member when there is one. This way text resolution works from parsed metadata and does not depend on XML attribute spelling.

Right now XmlAttrPath takes the "navigation" attribute from virtualProperty.SourceNode. When SourceMember is a MetadataChildRef and an "aggregation" attribute is present, it puts the child class IdentName in front of the navigation attribute. That means the method looks at raw XML even though MetadataVirtualProperty already holds a resolved SourceMember and a RefMemberName. If the attribute is missing or named differently, the path is wrong, and the caller's catch block just hides the failure. I want to build the path from metadata alone. For a MetadataAssociation the first segment is association.Property.Name. Otherwise I cast SourceMember to MetadataChildRef and use ChildClass.IdentName. If RefMemberName is empty, the path is only that segment. If not, I add "." and the member name.

Edge cases: if SourceMember is neither kind, the cast throws InvalidCastException. The existing catch around GetPathText catches it, so I leave that as it is. A child ref with no RefMemberName now resolves to the child collection itself. Before, it resolved to whatever the navigation attribute said. Tests should cover an association with and without a ref member, and a child ref with a ref member, checking the text that comes out.